On the expense/income detail page, if a save is already running and the user clicks save again with an invalid field, the validation error clears the "saving" state. Another click can then start a duplicate save. Validation failures should leave the in-progress state alone.

The save handler checks the required fields in order: Code, CostTime, Money, and whether Money parses as a decimal. Each check shows a Growl error and returns. Before returning, each one also sets `saving = false`. All of these checks run before the `if (saving)` guard, which is probably where this call either bails out or claims the flag. So a call that fails validation has never set `saving` itself. Clearing it anyway can wipe the flag that an earlier, still-running save set, and the next click gets past the guard.

The fix is to drop those four assignments and let the early returns leave `saving` as they found it. I am not moving validation after the guard, because users should still see the field errors. The code that sets and clears the flag around the real save still needs a look, to make sure it resets on both success and failure.

A test should start a save, trigger a validation failure while it is pending, and check that `saving` is still true and no second save starts. It should also check that a validation failure while idle leaves `saving` false.